Importing a workflow template only seems dependable for XML produced by our own serializer. A minimal hand-written document, with just a Code element in the Jalberex default namespace, should import and then be found by name like any other template, so users can write templates by hand.

The existing test saves one template and imports another from the `Xml(...)` helper's serializer output. It then checks that the saved one can be fetched back by unique identifier and the imported one by name. Nothing covers a document someone types by hand: a bare WorkflowTemplate root in the default namespace, single-quoted attributes, no xsi/xsd declarations, and every element except Code left out. I suspect the import path assumes the serializer's exact shape, so such a document either fails or produces a template that `WorkflowTemplateGetByName` cannot find. I still need to confirm which, and I'll make the fix in the import implementation rather than in the test.

The import must cope with missing elements by using defaults, and it must register the template so name lookup works. The test should import a minimal document whose code is made unique with a Guid. It should then assert that `WorkflowTemplateGetByName` returns the same `UniqueIdentifier` that the import returned. That pins the full round trip from hand-written XML to a stored, findable template.